Brace placement is inconsistent within single files. In the app-state class, declarations put the opening brace on its own line, while the `if` blocks inside them keep it on the same line. The cross-promotion and file-storage code has the same mix, the other way round. This makes the code harder to read, produces noisy diffs whenever someone's editor reformats, and hides real changes in review. Each file should follow one brace style throughout, the one its part of the codebase uses, with no change in behaviour.

In `AppState`, the class, the properties (`isShowUIView`, `isShowParentalGate`, `currentLang` with its `get` and `set`, `currentLangStr`) and the methods `DoAwake` and `LoadScene` all open their braces on a new line. Every `if` inside them already opens on the same line. So one file uses two styles. The app-level code here looks like it leans toward same-line braces, so I am moving the declarations to match the statements rather than the reverse. The other route would be to push every `if` onto Allman lines. That would touch fewer lines in this file but would fight the style the body already uses.

The RENNOVIA namespaces, meaning `CrossManager`, `ConfigManager` and `DownloadingProgress`, and the `PromoInitialize` accessor, go the other way. Their declarations are already Allman, so their inline `if {` blocks move to their own lines. The RENNOVIA files also switch to tab indentation. That matches what the project's formatter probably enforces for that area. It still needs a look, so the settings agree and the files don't flip back on the next save. In `AppState` I leave the indentation and the doc comments alone and touch only brace placement.

This is whitespace only. The `currentLang` getter still falls back to `AppSettings.instance.ui.defaultLang` and reads `PlayerPrefs`. The setter still returns early on an unchanged value. `DoAwake` still starts the same services. `LoadScene` still calls `SceneManager.LoadScene`. No identifiers, signatures or expressions change. There is no logic to unit-test. The check is that the project compiles, and that a whitespace-insensitive comparison of each file against its previous state comes out empty. A formatter run over these files should also leave them untouched.